This method in the beneficiarytoclient code produces compiler and analyzer warnings for locals it never reads. These are the XmlReadMode results from the two ReadXml calls, the OracleParameter returned by Parameters.Add, and the row counts from ExecuteNonQuery. The array-bind parameter is also named param1, which doesn't match the lo-prefixed naming used elsewhere, and the array-bind count goes through a redundant conversion. I want the method to build without these warnings and read consistently, with behaviour left exactly as it is: same XML loading, same temp-table insert, same execution order.

The method loads two DataTables with ReadXml and keeps the returned XmlReadMode in loResult and loResult2. Neither is ever used. Later, when bencode has entries, it array-binds them into mgrtrans.pon_pedgeto_bentomrgn_code_tmp. Along the way it stores the parameter returned by loCmd.Parameters.Add in lopar1 and the row count in lnResult, and the later ExecuteNonQuery stores into pqqr. None of these locals is read, so each one only adds a warning and noise. ArrayBindCount is fed Convert.ToInt32 of a LINQ Count(). Count() already returns an int, so the conversion does nothing.

I'll drop the unused assignments and call the methods as plain statements. That keeps every side effect: the XML is still read, the parameter is still added, and the inserts still run. I'll also rename param1 to loClicodeparam to match the lo prefix and say what it holds. I'll remove Convert.ToInt32 and keep the projection expression. I could replace it with bencode.Count, which is simpler, but I'd rather keep this edit cosmetic. The Dispose and null-out of the parameter stay as they are, only under the new name.

Edge cases: the bencode.Count != 0 guard still decides whether the insert runs at all. ArrayBindCount is still reset to 0 before the second command, so that path is unchanged. No other file refers to these locals, so nothing else needs to change. A test should confirm that both XML files still load into their tables. With a non-empty bencode, the temp table should get one row per code. With an empty list, no insert should happen and the later command should still execute.